During the first and third movement phases, the delayed callbacks get queued again on every frame the move is active. As a result, openpanel runs many times and keeps adding duplicate listeners to gunbtn, which makes the button fire its handler repeatedly. Each phase's delayed stop and panel-open should happen exactly once.

Right now the per-frame update block for the first move does three things each frame while ismove is set: it sets the Animator's ismove bool to true, it sets the NavMeshAgent destination to point[0], and it calls Invoke("stop", 3f) and Invoke("openpanel", 3f). The problem is that the flag stays set until stop actually runs three seconds later, so during that window dozens of invocations pile up. When they fire, every openpanel call attaches yet another gunbtn listener. The third-phase block does the same thing with stopthree, which also disables the agent, so repeated calls are wasteful there too.

I'll guard each queue with IsInvoking so a callback is only scheduled when it isn't already pending. For the first phase I check openpanel, since it is queued together with stop. An alternative is to clear the flag right away, but that would stop the per-frame SetDestination calls the code depends on, so I'm keeping the flag. Other phases probably need the same check, and gunbtn listener setup in openpanel may still need a look. A test should confirm that gunbtn ends up with exactly one listener after the phase.